Switching the MP3 encoder from CBR, VBR or ABR to a preset mode can leave the quality slider beyond the new, shorter range. Under Mono the selected quality then points past the end of the preset table. The slider position must always stay within the current mode's range.

When the encoding mode changes, the code sets trackBarQuality.Minimum to 0 and Maximum to encodingMode.GetQualityRange(). The comment beside it assumes the TrackBar clamps Value whenever Maximum drops below it. Per the comment, the range is 13 for CBR, VBR and ABR and 8 for presets. Mono's TrackBar does not do this clamping. So a position of 13 survives the switch to a preset mode and later indexes past the end of the preset table. The fix is to not rely on the control. Right after setting Maximum, I clamp Value myself with Math.Min against the new Maximum. Then it does not matter whether the runtime's TrackBar clamps.

Minimum stays 0 and Value is never negative here, so only the upper bound needs handling. If Value is already in range, the assignment leaves it as it is. I also correct the stale comment. A test should start at quality 13 in CBR, switch to a preset mode, and check that Value is at most 8 and that the preset lookup does not fail.